When play fills in the missing references of a behaviour that sits inside a prefab, it looks for a same-named object anywhere in the whole prefab. A behaviour on a nested object can therefore be wired to an object that belongs to a sibling or parent part of the prefab instead of its own. With several copies of a sub-object in one prefab, every copy ends up pointing at the same first match. Each prefab behaviour should find, and if needed make, its references among its own object's children, so that nested parts stay independent.

Fill works out whether a behaviour lives in a registered prefab by checking whether its root is among the values of Placeholder.Prefabs. When a null serialized reference needs a value and we are in a prefab, the lookup starts from inPrefab.root and walks every Transform under it, inactive ones included, taking the first object whose name equals the field's name. Outside a prefab it falls back to the global Find. If nothing matches in a prefab and the field is a GameObject or a concrete Component type, a new GameObject of that name is made.

The trouble is the root. Going through inPrefab.root throws away whichever part of the prefab the lookup started from, so a behaviour several levels down searches the whole prefab. In a prefab with two identical children, each holding a child called "target", both behaviours resolve "target" to whichever one comes first in the traversal. The objects it makes cannot fix this either, because a name that already exists anywhere in the prefab is found first. I want the search to start at inPrefab itself. I expect inPrefab is the behaviour's own transform, but that still needs a check where Fill passes it in. I would rather not add a nearest-ancestor search, or search from the root and then prefer the closest match. Both leave the behaviour able to reach outside its own object, and that makes the result depend on traversal order.

A few edge cases. GetComponentsInChildren includes the starting object itself, so a field named after the behaviour's own object still resolves to that object. For a behaviour on the prefab root the new search covers the same set as before, so nothing changes there. Inactive children stay searchable. A reference that used to resolve to an object outside the behaviour's subtree will now miss. If the field is a GameObject or a concrete Component type, a fresh object gets made. Other types, such as abstract components or other Unity object types, are left null. Where a made object gets parented needs a look, so that it ends up under the behaviour's own object. The summary comment on Fill should state the new rule. While I am here I will rename Run's parameter to arguments and reflow Start's comment; neither changes behaviour.

A test should build a prefab whose two children each hold the behaviour and each have their own child with the field's name. It should assert that each behaviour gets its own child. A second case should leave the name out of one subtree and check that this behaviour gets a newly made object rather than its sibling's. The root-behaviour case should still resolve anywhere in the prefab.